Saving a patient fails or corrupts the record when the phone, second phone, fax or e-mail field contains an apostrophe (or the Hebrew geresh typed in its place). Address, medications and other notes already handle this character, so the behaviour is inconsistent. The same failure hits backup entries whose name, path or remark contains that character, both when checking whether a backup exists and when storing or updating it. Separately, one data-loading routine fills its table without using the query currently set on the database object. All of these should work with any text users type.

The patient save paths, two insert/update variants and a third statement built a little further down, assemble SQL with string.Format. Each already passes Address, Medications and Other through DataBase.antiGeresh, but Phone1, Phone2, Fax and EMail go in raw. antiGeresh probably neutralises the apostrophe or geresh character so it does not end a quoted literal early. A value like an e-mail with an apostrophe in its local part, or a free-text phone note with a geresh, breaks the statement today. The fix that fits the existing pattern is to route those four fields through the same helper in all three places. Weight goes through convertCommaToPoint, and Height and Group are left as they are. Those are probably numeric or lookup columns, so I won't wrap them.

The backup methods have the same gap. The existence check formats back.Name into its query. The remark update formats back.Remark. The insert formats Name, Path, Date and Remark. Names and remarks are free text, and Windows paths can legally contain an apostrophe, so Name, Path and Remark all need antiGeresh. back.ID and back.Date are not free text, so they stay unchanged. I'm keeping the format strings themselves as they are and only changing the arguments.

I considered switching these statements to OleDbCommand parameters instead. That would be a larger restructuring of every call site and of the back.isExist and back.executeReq helpers, which take a finished SQL string and a null final argument. The codebase's established convention is antiGeresh, and mixing two approaches in the same method family would be confusing. So I'm applying the helper consistently rather than redesigning the data layer here. One thing to check is how antiGeresh behaves when given null, since Fax or EMail may be empty for many patients. If it dereferences the string, wrapping these fields could turn a blank field into an exception. I need to confirm it returns null or empty unchanged. The existence check compares on the escaped name, so stored names must be escaped the same way. They will be, because the insert path now escapes too.

The fill routine opens the connection, attaches m_SQLCommand to m_db and hands it to an OleDbDataAdapter, but never assigns CommandText in that method. It therefore runs whatever text the shared command last held, or nothing. I'll set m_SQLCommand.CommandText from base.SQLString right after Open, before the connection is attached. That makes the method honour the query the caller configured.

Tests should save a patient whose phone, fax and e-mail contain an apostrophe and a geresh, through each of the three save paths. They should then read the record back and confirm the values round-trip as the user sees them. Leaving those fields blank must not throw. For backups, a name, path and remark containing the character should insert, be found by the existence check, and accept a remark update. Finally, two successive fill calls with different SQLString values should each return their own result set.